Two shop tests need the same long purchase routine: set the balance to 50, carry the handgun to the extraction point and press its button. It is written out inline in one test, and a new test would have to copy it. It should be a single shared step in the test base, so both tests run exactly the same purchase.

The base test class already keeps small shared steps, such as Logged and JoinAsGuest. The purchase, though, lives as one long Run call inside the flashlight-and-gun test. It runs F8, searches for "saldo", sets 50 and applies it, then Escape, grabs Item Gun Handgun, looks at Extraction Point, holds W for 80 frames and presses E. The new shop-cleanup test with a stalled half-joined guest needs the same purchase, and a copy would drift as soon as one of them is tuned. I could add another script command to the runner, like "stall" or "hit". But this is only a fixed sequence of existing commands, so a protected C# helper that calls Run keeps it readable and easy to change.

The helper has to keep exactly the old order and frame counts, including the trailing 200 frames. It starts with F8, so the caller must already be in the shop with the panel closed. The flashlight test then keeps only its own part: shop, frames 30, grab Item Flashlight, key Digit1, frames 40. After that it calls the helper. Its assertions should pass unchanged. The new test should pin down that the purchase still goes through, for example by checking the currency afterward.